This window's code no longer builds against the current shared utilities. The error-reporting calls name the error category in a way the error helper no longer offers. The access prompt shown before switching to a symbol other than the restricted one still uses an older argument set. We need the file to compile against the present APIs with no change in behaviour. Error reports should keep the same category, severity and action. Changing to a symbol other than the restricted one, or loading with one, should still raise the account access prompt. Declining it should still cancel the change or fall back to "**NA**".

The file has two kinds of stale call. The first is every catch block, which reports through MTError.AddError and passes MTError.ErrorTypes.App as the category, followed by a severity, an Actions value and optional context text. The second is the symbol restriction. It appears in the symbol-change path and again after setup. When restrictedSymbol differs from the incoming symbol and that symbol is not "**NA**", the code calls MTSettings.ACCOUNT_AccessPrompt with the named arguments restrictRemainderedAccountsStr and forceFileCheck. A false result either cancels the change or resets the window to "**NA**".

The shared pieces these calls depend on have moved. Elsewhere in the project the access prompt is already called as ACCOUNT_AccessPrompt(owner, LoginFlags value). That file has to spell out PRIRONOR.Util.ServerShared.LoginFlags, so LoginFlags now lives in that namespace. The error category also no longer seems reachable as a member of MTError. The file already has a static import of PRIRONOR.Util.MTErrorObj, so plain ErrorTypes.App is probably the intended form. I still need to confirm that ErrorTypes resolves through that import and not through some other namespace.

For the error calls I will drop the MTError qualifier on the enum and leave every other argument alone. That keeps App, Error, the same Actions value and the same context strings, so logged output does not change. For the access prompt I will move to the current form: pass this as the owner window, LoginFlags.AccessLevelIIDOM as the flag, and the SymbolRestriction named argument set to true. That names the feature the window gates and still marks the call as a symbol-restriction check. I will import PRIRONOR.Util.ServerShared rather than fully qualify LoginFlags at each site, because the flag appears twice here and a using directive is cleaner. I will not touch how the prompt decides its result. I am only matching its signature.

The edge cases to keep are the existing conditions, which stay exactly as they are. A null newSymbol gives a null symbol string. That string is neither restrictedSymbol (unless that is null too) nor "**NA**", so the prompt still runs. "**NA**" itself never prompts. In the change path a false result returns false to cancel. In the post-setup path a false result calls SetSymbol(new MTSymbol("**NA**"), true). The setup catch still comes before the restriction check, so a failed setup still reaches the prompt. Other files in the same partial class, such as the sidebar-button and FormatLabel call sites, are being updated alongside this one. I should check that nothing else here still uses the old named parameters.

A test should first confirm the file compiles. Then it should pin down that picking restrictedSymbol or "**NA**" never prompts. Picking any other symbol should prompt with this window as owner and the AccessLevelIIDOM flag. Declining should cancel the change in the setter path and fall back to "**NA**" after load. A thrown exception in setup or cleanup should still be reported with the App category and the same Actions value as before.